Deleting a CryptoPro 4 key removes too much, or fails. When the key sits in a folder the user picked, deleting it wipes the whole folder, including unrelated files and other containers. When the key never got a folder of its own, because no request was made for it, deletion throws before the native container is ever removed. Deleting a key should remove only what belongs to that key.

Today `DeleteKey` resolves the container folder through `location2path` and calls `Directory.Delete(path, true)` without any checks, and only afterwards calls `lib.DeleteContainer`. This breaks in two ways. If the folder does not exist, which happens for a key generated without a request, the delete throws and the native container is left behind. If `Container.Location` was supplied by the user, `location2path` probably returns that path as it is, and the recursive delete erases everything in it. My fix checks that the folder exists first. If the resolved path equals `context.Container.Location`, it deletes only the request file (`StrCertificateRequestFilename`). Otherwise the folder is one the provider made for the key, so removing it recursively is still correct. I compare against the location rather than, say, checking whether the folder is under `~/.gardelix/cpro`, because the path equality says directly that the location was used as given.

The test covers both cases. A key without a request must delete without throwing and leave no `cpro/<serial>` folder. A key in a temp folder that already holds `other.txt` must, after `GenerateKeyPair`, `MakeCertificateRequest` and `DeleteKey`, leave exactly `other.txt` behind, with no serial folder under cpro. The doc comment also needs rewording to match the new behaviour.